FeatureData can still be saved to and loaded from a file path, and each such file holds exactly one feature. Feature files should be able to hold several features, with the file owned by its caller. These one-feature path shortcuts should no longer be offered.

Right now FeatureData has two pairs of entry points. Save(string) opens an XmlWriter with Indent = true and passes it to Save(XmlWriter). Load(string) opens an XmlReader and passes it to Load(XmlReader). The writer overload already writes the feature as one element, with the DataSet written out by WriteXml in XmlWriteMode.WriteSchema, so that a file can hold several features. The path overloads cut against that design because they open and close the whole file around a single feature. That makes them an easy way to get one-feature files. I could keep them as a convenience, but they would keep inviting that pattern, so I am dropping them and keeping only the writer and reader overloads.

Any caller that used the path versions now has to create and dispose its own writer or reader. It also has to choose its own settings, such as indentation. I still need to look through the project for those callers. The test that round-trips settings through a temp file path has to go with the overloads. A replacement test should probably round-trip through a writer and reader, ideally with more than one feature in the same stream, and check that each feature's ID and values come back with their types intact.